The stub server used by the test suite is found by climbing five levels up from the test output folder into the source tree. The tests only work when run from that exact layout. They should find the stub server wherever their build output is placed.

The stub server fixture starts python3 on a script path. That path is built by joining AppDomain.CurrentDomain.BaseDirectory with "../../../../../stubs/server/server.py" and normalising it with GetFullPath. This ties the tests to the depth of the output folder inside the repository. If the output moves, the build configuration changes, or the tests run from a copied folder, the script is missing and every test that needs the server fails. The other tests are moving toward running the program from a copy of its folder (UpdateTests now goes through TestProgram), so the relative climb is fragile. Resolving the path at runtime from some marker would only move the guess elsewhere.

I want server.py to sit next to the test assembly, so the path becomes BaseDirectory plus "server.py". GetFullPath is no longer needed because nothing is relative. Something else has to copy the script into the output folder. That is probably the test project file, with stubs/server/server.py as a linked item copied to the output, and it still needs a look. The arguments passed to python3 stay as they are. A test should show that a StubServer starts and answers on the ApiUrl port from a clean build. BackOfficeTests' GetUrlItem test covers this.